The Codablock F barcode type draws nothing. It can be created and given Rows and Columns, but rendering leaves the area empty, no size is reported, and the Rows and Columns values cannot be read back. We need it to produce a readable AIM Codablock F symbol from the data: stacked Code 128 rows with row indicators, row checks, symbol checks and separator bars. Columns should set the row width, and Rows should set the least number of rows. Data that does not fit in the standard's 44 rows should fail with a clear encoding error.

Right now CodablockFBarcode is a shell. Its constructor does nothing, Rows and Columns are set-only, and Render is empty. GetActualWidth and GetActualHeight are not overridden, so the layout code gets no real size for the symbol. Nothing is encoded and nothing is drawn, so the first job is an encoder that turns the data into rows of Code 128 symbol values. Rendering and sizing can then be built on it.

The symbol is made of Code 128 rows, and I am already adding Code 128 machinery to Code16KBarcode in the same piece of work: the start code set choice, per-character encoding with shifts and FNC4, and a table from value to bar pattern. So I will call Code16KBarcode.StartSet, EncodeCharacter and Code128Pattern rather than write a second Code 128 encoder. A separate copy would drift from the first, and the bar table there is built from the existing 1D Code 128 classes, so both symbologies draw from one source.

Each row starts with Start A (103), a row indicator, and a code set character: 101, 100 or 99 for set A, B or C. Then come data characters up to columns − 3, a row check, and Stop (106). A character that needs a shift or FNC4 must not be split across rows, so I encode it into a temporary list and start a new row if it doesn't fit. Short rows are filled with alternating A/B latches. The symbol checks K1 and K2 are weighted sums over the data bytes modulo 86, with weights i+1 and i. They go at the end of the last row, but only once all data is placed, at least Rows rows exist, and there is room. Room means two cells, or three when the row is in set C, because the checks need set A or B and one latch out of C comes first. If that fails, another row follows. Rows therefore acts as a minimum. If a 45th row would be needed, the encoder returns null.

Once the row count is known, I insert the row indicator. The first row gets the row count − 2 and the others get the row index + 42. The row check is computed modulo 103 the Code 128 way, starting from 103 for Start A. Because the first row's indicator depends on the total, this pass has to run after all rows are built.

For layout, a row is Start A, the columns characters and Stop at 11 modules each, plus 2 because Stop is 13 modules. The separator bars between rows leave out the 11-module start and the 13-module stop, hence symbolWidth − 24 modules. Height is the rows, one module of boundary or separator per gap plus top and bottom, the quiet zones, and whatever the base class adds. If the data does not fit, GetActualHeight returns -1 and Render throws BarcodeEncodingException. The defaults are 2 rows, 7 columns, a 10X row height and 10X quiet zones on both sides, and I add getters for Rows and Columns.

Tests should check several things. Short text at the defaults should give two rows of 7 + 2 values each. Every row should begin with 103 and end with 106. The first row's indicator should be the row count − 2. K1 and K2 should land just before the last row check, including when the last row ends in set C. A character with a shift should never be split across rows. Setting Rows above what the data needs should add rows. Data beyond 44 rows should give null from EncodeRows and the exception from Render.